Logging in through the authorization request wrapper, the way the login check does it, does not reliably end in a working session. When the saved account is one the server does not know (for example, one kept from another server), the client should make a fresh account and log in with it. A first run with no account should also end logged in. Right now login can stall or tangle, and startup can't continue.

Today the result handler for Login reacts to eApiResultCode.AccountNotFound by sending IHasNotFoundCode straight away. That happens while CoMain is still looping on ResWait for the Login response. So the new-account request and its own wait start inside the Login wait, and two waits run at once on the same module and packet. Instead, I want the handler only to record the fact in an AccountNotFound property. CoMain resets it to false with ResWait and ResSuccess before each Login post. Once the wait loop ends, CoMain checks it first, sends IHasNotFoundCode and stops with yield break, so the account creation's wait runs alone. The check has to come before the ResSuccess check, since this path would otherwise just end as a failure.

The request wrappers only attach the module, and probably nothing else starts its coroutine. So the module needs a Start that runs CoMain itself in Default mode. I still need to look at whether any caller already starts CoMain, which would now run it twice. Tests should pin down two things. A first run creates the account and logs in, with the session key kept in both CommData and ServerAccess. A stored account the server does not know is replaced by a newly made one, and the session key matches.